Every screen asks for its form and find-setup settings with a bare literal `1` as the storage location passed to `GMod.GetUserConfig`. Nobody can tell from the call site where the settings live. Callers should state the location by a readable, checked name instead, and the stored data must not change.

Today each constructor calls `GMod.GetUserConfig(GetType().Name, 1)` for the form config. It then calls `GetUserConfig(m_cfgForm.GetID() + "_FindSetup", 1)` for the search setup, except in `CustPriceConditionUC`, which passes `m_cfgForm.GetID()` without the suffix. The `1` is an unnamed integer whose meaning lives only in `GetUserConfig`. It is easy to mistype, and the compiler cannot catch it. I plan to give the location a name, `BizConfigLocation.UserConfig`, and pass that everywhere. This is better than adding a named constant next to `GetUserConfig` or a comment at each call. An enum parameter makes the compiler reject stray integers and documents the intent at the call site. `GetUserConfig`'s signature has to accept the new type.

The main risk is behavior. `UserConfig` must map to exactly the same storage that `1` selected, so existing saved settings keep loading. Every caller has to move together, including list forms, find windows, and user controls. A test should pin down that a setting saved under the old integer path is still read through `BizConfigLocation.UserConfig`. It should also check that the `_FindSetup` keys and `GetUserGridConfig` still resolve by the same ID.